The model preview control shows a loaded COLLADA model frozen in its first key pose. Its animation never plays. Even if it were driven through the frames, each channel would just jump between key values and never blend between neighbouring keys. A model with several animations also takes its length from whichever animation came last, not from the longest one. The preview should play the animation, loop it, and move smoothly between keys so that users can see how the model actually moves.

At present LoadModel calls SetupViewport and then Render once, and timer1_Tick only calls Render, so the frame index never moves. I probably also need to check that timer1 is enabled somewhere, since the tick handler can't run otherwise. On load I'll reset frame and frameCount to 0, render the first pose, and then turn the timer on. Each tick will step frame by one and wrap to 0 once it reaches frameCount. That gives a loop that includes the last frame.

In the animation update, frameCount is overwritten for every animation in processor.Animations, so the last animation wins. I'll take Math.Max of the running value and ModelLoader.CalcAnimeFrame(anim) instead, so the longest animation sets the end, as ModelLoader.GetModelParam apparently does. That only works because frameCount is now reset to 0 on load. The ANGLE, X, Y and Z cases are the real interpolation bug. Both terms read Values[i], so rate has no effect. Each should be (1 - rate) times Values[i] plus rate times Values[i + 1]. I'll note the edge case where time falls outside every key interval. There i and rate stay 0, so the result is Values[0] plus 0 times Values[1], which still needs at least two values. I should confirm that no stride-1 channel can have a single key.

For the test, I'll load a model with a translate channel and a rotateZ channel, check that the timer is enabled, and invoke timer1_Tick 30 times to reach 0.5 s. At that point the translation Y should be 0.5 and the rotation W should be π/4, halfway between 0 and 90 degrees. The first-pose assertions before any tick should stay as they are.